In the COM event wrapper for the organization-to-individual form, every event subscription stores the connection point's Advise cookie in a local called processIDCookie. The value is not a process ID. It is the opaque cookie that Unadvise later needs to drop that one connection. The name misleads anyone reading or debugging the subscribe paths, and it doesn't match what the value is used for. I want the local's name to describe what it holds, and every event's add path to use the same name. Subscription behaviour must not change.

Each add accessor in this wrapper has the same shape. It calls Init() if m_ConnectionPoint is still null, creates a __COrgToIndForm_SinkHelper, and calls m_ConnectionPoint.Advise(helper, out processIDCookie). It then copies that value into helper.m_dwCookie, sets the event's delegate field (m_AddCreatedConstituentDelegate, m_RemoveCreatedConstituentDelegate, m_AddDeletedConstituentDelegate, m_RemoveDeletedConstituentDelegate, m_RelationFormSavedDelegate) and adds the helper to m_aEventSinkHelpers. The comment in the first accessor already states the purpose plainly: Unadvise needs this cookie to drop exactly this connection. So the value is a connection cookie, and "processID" in its name has nothing to do with what it is. I can't tell why it was named that way. All I need to know is that it's wrong.

The fix is a rename of the local to cookie in all five accessors. It is the shortest accurate name, and it matches the field it ends up in, m_dwCookie. I could instead write straight into helper.m_dwCookie with out. But that changes how the field is assigned rather than just what the local is called, and a plain rename leaves the control flow exactly as it is. That includes the ordering the comments depend on: if Advise throws, the helper is never added to m_aEventSinkHelpers and the finally block still releases the lock. I'm keeping that comment and the Unadvise comment as they are.

Edge cases are few, because nothing but the identifier changes. The local is still initialised to 0 before the out call. The delegate is still assigned after Advise, so the helper's null checks still cover any event that arrives in the gap. Each accessor declares its own local, so the new name can't collide with anything else in these methods. I should still check that no field or parameter called cookie is in scope in these accessors.

The same generated pattern exists in the notepad form wrapper (RefreshGrid) and the Raiser's Edge record wrapper (BeforeOpen, BeforeSave, AfterSave, BeforeDelete, CloseRecord, AfterDelete). Those need the identical rename so the name is consistent across the interop layer. The remove accessors and anything else that reads m_dwCookie probably need no edits, since the field name stays the same. Reading through them once is still worthwhile.

A test for this wrapper should check that after adding a handler, the helper stored in m_aEventSinkHelpers carries the cookie that Advise returned. It should also check that removing the handler unadvises with that same cookie. If Advise throws, the list should stay unchanged. Those checks would pass before and after the rename, which is the point, because they show the subscription behaviour is untouched.